The personnel dialogs each carry their own copies of the Persian month names and of the code that converts digits between Persian and Latin forms. The salary calculation dialog and the monthly attendance dialog both do this, and the copies differ slightly. The result is repeated code that can drift apart, so a fix made in one dialog is easy to miss in the other. The dialogs should use the project's single shared Jalali date and digit handling. What users see must not change: the same month list, the same Persian-digit amounts and day counts, and the same acceptance of Persian or Arabic-Indic digits in input fields.

The salary dialog keeps a private static `MonthNames` array of the twelve Jalali months, from فروردین to اسفند. It binds that array to `MonthComboBox` and selects the entry at the current Persian month minus one. It also has two private digit helpers. `Fa` maps ASCII digits to Persian ones and passes null or empty strings through unchanged. `ToLatinDigits` maps both Persian digits (۰–۹) and Arabic-Indic digits (٠–٩) back to ASCII. `Money` is built on `Fa`, and `TryReadAmount` parses with `ToLatinDigits`. The attendance dialog in the same folder has near-identical copies: a `PersianMonthName` switch, its own `ToLatinDigits` and `ToPersianDigits`. This is the duplication I want to remove.

The shared helper in `ClinicManager.Core.Helpers` is probably where this belongs. I'll confirm that `JalaliDate` exposes `MonthNames`, `MonthName(int)`, `ToPersianDigits` and `ToEnglishDigits` before I point both dialogs at it. I prefer it to the alternatives the code suggests. Promoting the salary dialog's helpers to a shared base window would tie unrelated views together. Moving them into `Views.Shared` would keep Jalali concerns in the UI layer, even though Core already deals with Jalali time. One Core helper gives both dialogs, and any later view, the same behaviour.

Keeping that behaviour means checking several details in the shared versions. `ToEnglishDigits` must handle the Arabic-Indic range as well as the Persian one, because `ToLatinDigits` did. `ToPersianDigits` should leave non-digit characters alone, especially the '.' from the "0.#" overtime format and the ',' from "N0". It should also tolerate empty input the way `Fa` did. `MonthNames` must hold exactly twelve names in Farvardin-first order, since the combo box index is taken as month minus one. Its type also has to work as an `ItemsSource`, which an array or a read-only list will.

Within this dialog, `Money` stays as a thin local wrapper, because the " تومان" suffix is specific to how this view presents amounts. Its body just calls the shared digit conversion. `TryReadAmount` keeps its current steps: it trims, converts digits, strips both ',' and the Arabic thousands separator '٬', treats empty input as zero, parses with `NumberStyles.Number` under the invariant culture, and rejects negative values. The days line and the overtime line change only in which converter they call. The private `MonthNames` field, `Fa` and `ToLatinDigits` go away, and the file gains the Core.Helpers using. In the attendance dialog, the month header switches to `JalaliDate.MonthName(_month)`, and the summary line and time parsing switch to the shared converters. That dialog's private copies go away as well.

One behavioural difference needs a look. The removed `PersianMonthName` returned an empty string for an out-of-range month. If `JalaliDate.MonthName` throws instead, the attendance header behaves differently for a bad `_month`. `_month` is probably always 1–12 there, but I'll check how it is set.

Tests should lock in the shared helper's contract, since both dialogs now depend on it. `ToPersianDigits` should map every digit, keep separators and decimal points as they are, and return empty input unchanged. `ToEnglishDigits` should convert both Persian and Arabic-Indic digits and leave other characters alone. `MonthNames` should have twelve entries, with فروردین first and اسفند last. A round trip, such as formatting an amount in Persian digits and reading it back through the salary dialog's parsing rules, would confirm that amounts entered in Persian digits with either separator still parse.